During person import, when several imported persons share the same surname, name and patronymic and no existing record has that name, the whole group is marked for creation. This includes persons that were already linked to an existing record earlier in the same routine, so they get both a link and a create action and can end up as duplicate records. The same happens in the creation-registration path. Separately, the unified linking pass calls the INN-only helpers instead of the unified ones. Persons that are already linked should not be created again.

Both group handlers look up existing records by the first person's FIO. When that lookup returns nothing, they loop over the entire aImPersons group. The INN-based handler sets CreateAction to Create on each person. The other handler calls RegisterPersonForCreation on each person. The old comment says openly that this includes persons linked earlier in the method and that Create does not clear Candidate2. So a person matched by INN or SNILS keeps its candidate link and is also created, which is inconsistent. Earlier in each method, dUnify already holds the group members that were not linked. Iterating over it in the empty-FIO branch fixes the problem at its source. The alternative is to make Create or RegisterPersonForCreation clear Candidate2 or skip linked persons. That would change shared helpers whose other callers may rely on the current behaviour, so I keep the fix local.

The driver that walks fImPersonsByFio first handles groups with exactly one person, then groups with more than one. Its comment says it registers persons for creation, yet it calls LinkPersonsByInn_SingleWithThisFio and LinkPersonsByInn_SeveralWithThisFio. It should call the LinkPersonsUni_ counterparts, so the unified pass actually uses the unified logic. I still need to confirm that the Uni helpers take the same arguments, and that nothing depended on the INN variants being reached from this driver.

In the registration path, duplicate INN or SNILS within a group becomes AnotherLink to the first registered person. Restricting the loop to dUnify means the "first registered" person is now the first unlinked one, and I should check that this is still correct. If every group member was linked, dUnify is empty and nothing is created. Tests should cover a same-FIO group with no existing same-name record where one member matches by INN. That member must keep its link and not be created, while the rest are created or registered, and same-INN duplicates among them must still chain via AnotherLink.